In the birthday query for the hours/holiday control report, the month range only applies when an employee list is given. Without a list, every birthday in the company comes back whatever months are chosen. The chosen month range should filter the results whether or not employees are selected.

Right now the statement filters on sal_vrJOB00200.FK_Firma and template = 0. The MONTH(EmplBirthdate) range sits inside the block that only runs when _mitarbeiterList is not null or empty. So a company-wide request ignores _vonMonat and _bisMonat completely. That block also assumes both months are set, because null months are inlined as empty text. With a list but no months, the SQL would break.

I'll take the month condition out of the employee block and give it its own guard, so it is added only when _vonMonat.HasValue and _bisMonat.HasValue. The EmplKey IN filter stays as it is. When only one month is given, the range is skipped. A range whose start month is after its end month, such as wrapping over the new year, still matches nothing, the same as today. Tests should cover four cases: no list with both months, which must filter by month; a list with no months, which must give valid SQL with no month clause; a list with both months; and only one month given.